The play-state dump has a leftover debug hook. When the H11DBG environment variable is set, it prints a DBGNOTE line for every note event, with tick, ms, screen position and current calibrated time. This ad-hoc tracing clutters the state report and ties output to a stray variable. The report should print only the normal play summary line, whatever the environment.

In the block that describes the play state, the code appends tick, combo, max combo, score, life, calibration and the nonzero judgement counts, then ends the line. On that same line sits a check on Environment.GetEnvironmentVariable("H11DBG"). When the variable is set, it loops over ig.GetPlayer().NoteEvents and writes a DBGNOTE line per note. Each line uses TimeSection.CalcTickToTime, RealPosition flipped against Screen.height, and CurCalibrationMsTime. It reads like a one-off aid for chasing note timing or position. Anyone who happens to have the variable set gets a long, noisy report, and nothing documents it.

I'll drop the conditional and keep only the sb.AppendLine() that closes the summary line. Then the output no longer depends on the environment. I'd rather remove it than turn it into a proper option, because nothing else in the dump is switched by environment variables. The surrounding tests are also being moved onto shared setup and teardown helpers in TestGame (Fresh, PastLogin, End), so it's worth checking that none of them set H11DBG or expect DBGNOTE lines. A test should pin down that the play section is a single line ending after the judgements.